When the same asset bundle is requested a second time while it is still loading, or after it has loaded, only the latest caller is called back, or loading fails because the bundle is already loaded. Every caller should receive the same loaded bundle, and the bundle should stay loaded.

Today StartLoadingBundle overwrites the stored callback with the new one and starts another LoadCoroutine. A caller whose request is still in flight loses its callback and never hears back. The coroutine also calls AssetBundle.LoadFromFile every time, even when loadedBundle is already set, and loading a bundle that is still loaded fails, so a later request gets a bad result. I combine delegates with += so every pending caller is kept. In the load step I call LoadFromFile only when loadedBundle is null, and otherwise hand on the bundle I already have. I prefer this to rejecting or queueing duplicate requests, because it keeps the current flow intact.

Some points still need a look. The callback may need clearing after it fires, otherwise earlier callers could be called again by later loads. And two overlapping coroutines could both find loadedBundle null. The test should request "shared" twice together and once after a short wait. It should then check that three callbacks arrive, all with the same bundle, and that the catalogue entry's Bundle is still non-null.